Several test classes each keep their own copy of a raw-SQL helper and a PDF-text helper, and the copies differ in connection string, parameters, NULL handling and whether they return a value. The tests should share one consistent way to run SQL on the test database and read a generated PDF's text.

Today LogisticaTests, CartasPorteTests, CartasPorte2Tests, UtilizadoresTests and ReferenciaTests each define a private Sql helper. Some connect through the TRANSPORTES_DB variable and some through "Data Source=" & Ficheiro. Only UtilizadoresTests takes @p parameters, only CartasPorteTests maps DBNull to Nothing, and ReferenciaTests is a Sub using ExecuteNonQuery. Most first call some BLL Lista (bllPosicoes_Logisticas, bllEmpresas or bllCargos), probably so the schema exists before raw SQL runs. Texto is copied too, and W11 even declares it as a local lambda. I'll put one protected Sql in BaseDados. It will touch bllCargos.Lista(), connect via Ficheiro, bind valores as @p0, @p1 and so on, run ExecuteScalar, and return Nothing for DBNull. Texto becomes a protected shared function there too.

The W11 local lambda has to go, along with the per-class copies and the unused Sqlite imports. Several things still need a look. Tests that used to see DBNull now get Nothing. ReferenciaTests' multi-statement inserts must still all run under ExecuteScalar. Ficheiro should be the same database that TRANSPORTES_DB points to. Passing tests across all five classes are the check.